The quest screen puts its daily and main tab toggles in NGUI toggle group 20 using a bare number. Other screens use their own scattered literals too. Nothing stops two screens from picking the same group by accident, which would make unrelated toggles unselect each other. The quest tab group should come from one shared, named registry of group IDs.

In LayoutQuestUI, m_DailyBtn and m_MainBtn each get UIToggle.group = 20 so the two tabs are mutually exclusive. The challenge tab is hidden and stays out of the group. The same pattern repeats elsewhere with 10, 30, 60 and 80. A collision between any of these would only show up at runtime as toggles clearing each other across screens. I'm moving these values into an enum, UIDefine.TOGGLE_GROUP, and casting to int where group is assigned. For the quest screen that is QUEST. Mail, main menu, PVE battle and deck store get their own members in the same pass. An enum beats per-file named constants because every ID sits in one place, where a duplicate is easy to spot.

The numeric value of QUEST needs a look. It probably stays 20 so behaviour doesn't change, but any distinct nonzero value keeps the two tabs exclusive. Either way the comment that says "group 20" should be reworded. A useful test turns on one quest tab and checks that the other turns off.